In the climate landscape popup, the close and accept commands each guard only against repeats of themselves. A user who taps Close and then Accept, or the reverse, can fire both handlers on the same page. Only the first of the two buttons pressed should take effect.

Right now `_closeCommand` only looks at `_isCloseButtonAlreadyClicked` and `_acceptCommand` only looks at `_isAcceptButtonAlreadyClicked`. The comment on the close command says the flag is there so that a second tap during the 250 ms delay cannot remove or dispose the page twice. That only covers repeat taps on the same button. If Close is tapped first, the accept handler can still run and raise `AcceptButtonEvent` on a page that is already being torn down. If Accept is tapped first, the close path can still run. The fix is to have each command also check the other button's flag, so whichever button is pressed first locks out both.

I am keeping the two existing flags rather than merging them into one "handled" flag. They are probably read elsewhere, and each one still records which action won. Both commands probably run on the UI thread, so a plain check-then-set is enough and no locking is needed.

A test should tap Close and then Accept and confirm `AcceptButtonEvent` never fires. It should also tap Accept and then Close and confirm the close path does not run. Finally, it should check that double taps on a single button are still ignored.